The MiddlewareSocket constructors take cryptic parameters named sA and iP. In IntelliSense and at call sites nothing says these are the IP address (optionally "address:port") and the port. Callers have to read the base Socket class to know what to pass. I want self-describing parameter names that match the base Socket constructors. Behaviour, defaults and parameter order must not change.

MiddlewareSocket has two constructors. One takes a single string sA and hands it to the base Socket with autoconnect false; the base then splits it on a colon into address and port. The other takes sA and iP separately. Both then set the sales point and the recycle settings and call Connect(). Nothing is wrong with the behaviour. The problem is that sA and iP don't say what they hold, so anyone passing arguments by name, or reading tooltips, has to guess.

I'm renaming the parameters to sIpAddress and iPort. That follows the Hungarian-prefix style already used in the file (sSP, iTimeoutMS) and the names the base Socket constructors and Init are getting in the same cleanup. Positions, types and defaults stay as they are, so positional callers compile unchanged. Any caller that uses named arguments such as sA: will break, so I still need to search the project for those. I'm leaving sSP alone for now. For the single-string overload, the value can still carry ":port" even though it's now called sIpAddress. That's slightly loose, but it matches the base class. No behavioural test is needed beyond confirming the project builds and existing socket tests still pass.